The code that drops clothing items is hard to read because its variables have meaningless names. The prefab being chosen is called `arr`, the random array position is `vals`, and the one-in-ten chance roll is `valsAll`. The same naming problem runs through the inventory, potion and item scripts. I want these names to describe what they hold, so the drop logic can be understood and maintained. How items are chosen and spawned must not change.

Today `dropi` picks a tier array from `strength`: `clothes5` above 0 and below 6, `clothes10` above 5 and below 11, `clothes20` above 10 and below 21, `clothes100` above 20. It takes a random element into the field `arr` using `vals`. Then `valsAll = Random.Range(0,10)` is rolled, and a value of 2 replaces the choice with a random entry from `clothesAll`. Finally it instantiates `arr` at `trans` and calls `drop()` on its `Item`. The logic is fine to follow once decoded, but `arr` holds a single GameObject, not an array. `vals` is an index, not values. `valsAll` is a roll. I am renaming them to `prefab`, `index` and `roll`, as part of the same cleanup that replaces names like `pos`, `st`, `playr` and `i2` elsewhere.

This is strictly a rename. I keep `prefab` as a private field rather than making it a local, because that would change behaviour. If no tier matches and the roll misses, the field keeps whatever an earlier call left in it. That deserves its own look rather than being folded in here. Nothing outside the class should reference the private field, but the project should still build cleanly after the change. A test, or a manual play check, should confirm that drops still come from the right tier for a given strength and that occasional `clothesAll` drops still appear.